Finding the neighbour of a grid cell in one of the eight flow directions is written out by hand in several places, each with its own bounds check. The upstream-cell search here should use the same shared rule as the rest of the engine, so edge handling agrees everywhere and behaviour stays unchanged.

Right now the loop that gathers the upstream cells of an outlet adds DirectionRaster.StepX and StepY to the cell's column and row. It skips the direction when dem.IsInside rejects the result, then builds the flat index m from ni and nj. A cell joins the set when its direction points back, (d + 4) % 8, and it is not in otherOutlets. The flow-direction engine repeats this stepping with its own inline bounds test, and DirectionRaster's own neighbour lookup does it a third way. I am moving it into one static DirectionRaster.Neighbour that takes nx and ny and returns -1 off the grid.

Here I call it with nx and dem.ny. Then I guard m >= 0 before I read directions[m], so border cells still skip missing neighbours instead of indexing out of range. dem.IsInside probably checks the same bounds, but I still need to confirm that, or the edge behaviour shifts slightly. A test should delineate an outlet on or next to the grid edge and check that the upstream cells match the old result, with other outlets still left out.